The reports file no longer builds against the table helper. Several report screens (the summary table, ziyaret uyumu, çek/senet portföyü and the iskonto sapması tables) call `Ui.Tablo` with named arguments `bosMesaj:` and `satirTikla:`, which no longer match its parameter names. The rest of the codebase now passes these as `bos:` and `onSatir:`. The calls need updating so the file compiles again. The screens must behave exactly as before: the same empty-state messages, and clicking a row still opens the same record.

Every table in this reports file is built through `Ui.Tablo`. Most calls give the optional pieces by name. The empty-state text goes in as `bosMesaj:` and the row-click handler as `satirTikla:`. The generic report builder near the top is different. It passes its local `satirTikla` delegate positionally, after the columns, the mapped rows and the optional total row, and only names the empty message. The ziyaret uyumu screen has two tables, "ziyaret edilmeyen planlı müşteriler" and "şüpheli ziyaretler". Both name the click handler and the message. The çek/senet "Duruma göre portföy" table names only the message. The "Kâr alt sınırı altındaki satırlar" table names both.

The problem is naming only. The table helper's parameters now appear to be called `bos` and `onSatir`. That is what other callers across the project pass, for example the ERP preview table, which goes from `acilinca:`/`bosMesaji:` to `onSatir:`/`bos:`. A named argument that no longer matches is a compile error, not a silent fallback, so this file stops building until each call site uses the current names. Related renames are happening elsewhere in the same sweep: `TabloSutunu` takes `genislik`/`sag`, `Ui.Yazi` takes `soluk`, and the document table writer takes `sayisal`. None of those touch this file, because here columns are built through the local `S`/`Sg` helpers.

I could drop the names and pass everything positionally, which would survive future renames. But the çek/senet table only supplies the message. Going positional would mean writing explicit nulls for the total row and the click handler, and a bare string in last position is harder to read than `bos: "Çek / senet yok."`. Keeping named arguments and switching them to `bos:` and `onSatir:` matches how the rest of the codebase calls the helper, and it keeps each call readable. It also leaves the argument order untouched, so nothing can shift into the wrong slot.

In the generic builder, the positional `satirTikla` is a local variable, not an argument name. It stays exactly as it is. Only the `bosMesaj:` label there becomes `bos:`. The lambdas themselves do not change. They still call `Gezgin.Ac` with "musteri", "ziyaret" or "siparis" and the same index lookups into `edilmeyenId`, `supheliler` and `detayId`. The message strings are unchanged too, so nothing a user sees should differ. I should still search the file for any other `Ui.Tablo` call that uses the old labels. Files I am not changing here probably have their own old-label calls, and the build will point to them.

Success is mainly a clean compile. Beyond that, I want a check on each affected screen that an empty data set still shows its Turkish empty message, for instance "Son 7 günde şüpheli ziyaret yok." and "Kâr alt sınırı altında satır yok.". Clicking the i-th row should still open the record whose id sits at index i of the matching list. That confirms the handler landed in the click slot and not somewhere else.